The calls into the Android activity for vibration and for the rate prompt wrap a single empty-string argument in a hand-built object array. This is noisier than it needs to be. The wanted outcome is simpler, more readable calls that behave the same and send the same argument to the Java side.

In GameControl, the vibrate path calls jo.Call("Vibrate", ...) and the rate path calls jo.Call("Rate", ...). Each wraps a lone empty string in a new object[]. AndroidJavaObject.Call takes its arguments as a params object[], so passing the string directly builds the same one-element array. The Java method still gets exactly one empty-string argument. The rate path's PlayerPrefs.SetInt("rated", 1) and the editor guard stay untouched.

One edge case needs care. Call is declared with params object[] for both generic and non-generic calls, and a lone string argument is not itself an object[], so the compiler expands it rather than passing it as the array. That means no accidental zero-argument call. The same cleanup belongs in SettingsMenuScript's Rate call. The same tidying pass also covers a redundant ToLower before ToUpper and literal array sizes. A device check should confirm that vibration still fires and that Rate still opens and sets the "rated" flag.